Several identifiers across the store boxes and list boards are misspelled: the store click handler is `OnClickBtSrore`, and the list item count getter is `GeNumItem`. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this box, `Awake`-style setup hooks `area_bt_store.onClick` to `OnClickBtSrore`, and `RefreshGen` reads the count through `board_gen_list.GeNumItem()`. Both are plain typos. Renaming only this file would not compile. `GeNumItem` is a public method, declared on `BoardGenList` and `BoardCityList` and called from `BoxChooseGen`, `BoxGenView` and `BoxCityView`. So the declaration and every caller have to become `GetNumItem` together.

The store handler is private to each box class. The other store boxes (Method, Getgen, Trap, Weapon) have the same misspelling, so I fix them in the same pass to keep the names consistent. Since these listeners are wired in code rather than through the inspector, renaming the handler should not break any serialized scene references. I'll still check for string-based lookups such as SendMessage. No logic changes, so the main check is that the project compiles and that the store buttons and gen count still behave as before.